After deleting a vaccination schedule row and then adding a new one, the rows and their keys fall out of step, so a later delete can remove the wrong row. Deleting rows in any order, with adds in between, should keep positions matching.

Today VaccinationScheduleRow_OnRowDeleted looks up the key by position, using the sender's SelectedRow with Keys.ElementAt, and then calls Remove on the dictionary. That position lookup only works if the key order matches the row order. Dictionary<TKey,TValue> does not promise insertion order, and after a Remove the freed slot is probably reused by the next Add. A key added after a delete can therefore show up in the middle of the key sequence instead of at the end. The next ElementAt(SelectedRow) then resolves to a different row's key.

My fix is to rebuild the dictionary without the deleted key, using Where and ToDictionary. A fresh dictionary has no free slots, so the remaining keys keep their relative order and new keys go at the end. A more thorough option is to key by something other than position, or to use an ordered collection. That would mean changing the other code that reads VaccinationScheduleRows, so I'm keeping the fix local. Assigning a new instance also means I should check that no other code holds onto the old reference. A test should delete a middle row, add a row, delete again, and check that the intended rows are the ones removed.